The video viewer crashes or shows wrong state in several edge cases. In hardware arm/disarm mode, a site without a built-in security switch never updates its arm button image, so it can show "armed" after the site is disarmed, or the reverse. Updating switch state for a site that has no entry in the site switch table throws. So does refreshing event status for a window whose site ID is empty or not numeric. Alarm handling also fails when video analytics is not set up. The arm button should always reflect the real state, and these cases should be skipped quietly instead of crashing.

I'm starting with the arm/disarm display. In the `SDKContainer.ArmDisarmMode.Hardware` case, the code hides the schedule checkbox. When the site has no built-in security switch, it also hides `securitySwitchStatusBtn` and `toolStripButtonSiteSecuritySwitch`. The image update is chained to that check with `else if (isArmed)`, so a site without a switch never reaches it, and the comment says as much. That is the cause of the stale button. Hiding the switch controls and showing the arm state are separate concerns. I'll turn the `else if` into a standalone `if (isArmed)`, so the image always follows `isArmed` while the switch controls are still hidden when there is no switch. The image swap keeps running under `m_lockImage` as before. I'll rewrite the comment to match the new behaviour.

Next, the switch handling. In three places the code checks only that `m_siteSwitchDictionary` is not null and then indexes it with `Convert.ToInt32(siteID)`. The dictionary can exist without containing every site, and a missing key makes the indexer throw. This happens in the site map viewer path and in both the switch-mask and no-mask branches of the switch control update. I'll add a `ContainsKey` test to each of the three conditions. A missing site then takes the same path as a null dictionary, whatever that path does today, instead of throwing. I could use `TryGetValue` to avoid a double lookup. However, each block already reads `allowedSwitchMask` from the indexer, and keeping the three sites parallel with a small condition change is easier to review.

For event status, `GetSiteIDFromSDK` can return an empty string, or probably one that isn't numeric, for a window with no real site. Later in the method `Convert.ToInt32(siteID)` is passed to `GetAlarmSensorName`, and that conversion throws on such input. Such a window has no event status to show, so I'll parse once with `Int32.TryParse` near the top and leave early on failure. The parsed `siteNo` then replaces the later conversion. One subtle point is that a null site ID also fails `TryParse`, while `Convert.ToInt32` would have returned 0. Bailing out for null seems right, because site 0 was never a meaningful target. The early return sits right after reading the event matrix and site ID, before the analytics matrices and camera names are fetched, so no partial update happens. I still need to check that returning from that spot doesn't skip any cleanup or lock release written further down the method.

In the alarm path, the branch that doesn't use the live connection manager calls `m_videoAnalyticsManager.GetEngIDBySiteInfo` without checking for null. That manager is probably only created when analytics is configured. I'll make that branch `else if (m_videoAnalyticsManager != null)`, so `analyticAlarmEngId` keeps its prior value when analytics is absent. I need to confirm that the prior value is a sensible "no engine" default for the code that consumes it.

I'm deliberately not touching the other `Convert.ToInt32(siteID)` calls in the switch paths. Those site IDs come from the switch flow, and the reported failure there is the missing dictionary key, not parsing. That should still be double-checked.

Tests should pin down four things. First, in hardware mode on a site without a security switch, toggling `isArmed` changes the arm button image, and the switch controls stay hidden. Second, switch updates for a site absent from `m_siteSwitchDictionary` complete without throwing, both with and without a switch mask, and on the map viewer. Third, event status refresh with an empty or non-numeric site ID returns without calling `GetAlarmSensorName`, while a numeric ID still updates sensor names, camera names and event status. Fourth, the alarm path with a null analytics manager leaves the engine ID at its default and does not throw.